The map screen keeps a field named `_yof` that records the scroll view's world y-position at the moment a mower segment starts moving. The name is cryptic, so a reader cannot tell what the value means or why it is subtracted in the per-frame offset calculation. Rename it so its purpose is clear from the name alone. Behaviour must stay exactly the same. This is a readability cleanup that makes the scrolling-marker logic easier to maintain.

Today `_yof` is a private float on `Screen_Map`. Both places that start a mower segment set it, the one that steps forward from `_pCurrentMissionIndex-1` and the one that moves from `_mowButtonIndex` by an offset, and each assigns it `_scrollViewRef.transform.position.y`. In the update path, `ofset` is computed as the current scroll y minus `_yof`. That difference shifts `_mowStartPos` and `_mowEndPos`, which were captured in world space, so the marker stays on its path while the map scrolls. The existing comment already explains this, but the field name does not. I'm calling it `_mowStartScrollY` because it is the scroll view's y at the start of a mow segment. The name matches the neighbouring `_mowStartPos` and `_mowTimer` fields.

The field is private and, as far as I can tell, only touched at those three sites, all of which I'm updating. I should still search the project for `_yof` in case something reaches it through serialization or reflection. Being private and not marked for serialization, it probably isn't saved in scene or prefab data. I'm deliberately leaving the misspelled local `ofset` and the odd spacing before `=` alone to keep the change focused. There is no behaviour to test beyond confirming that it compiles and that the marker still tracks its path while the map scrolls during a mow.